The local test client builds its security settings repository inline and only hands it to the owner PIN service, so tests cannot reach it. We need it exposed on the client so a test can build the service PIN reset flow the way the app registers it and read the stored failed-attempt count.

Right now LocalClient creates a SqliteSecuritySettingsRepository inside the constructor call for OwnerPinService and keeps no reference to it. A test that wants to construct ServicePinResetService needs that repository, and it also needs to read the persisted security settings afterwards to see FailedServicePinAttempts. Making a second repository over the same Database and location would probably work, but it would not mirror how the app wires things. One shared instance, passed to both Pin and the reset service, does.

So I store the repository in a new Security property, assign it before building Pin, and pass that same instance into OwnerPinService. Nothing else in the constructor changes order. The test should create a PIN, build the reset service with client.Security, client.Pin, client.Time and client.Sessions, and try a wrong service PIN. It should assert the exact error message and that the stored counter reads 1. No session is selected, because the reset path should not depend on one.